The entity classes in the Beyond.ViewEntity namespace fail to compile. Their property setters are rejected, so the project cannot be built. These properties, such as SerialNumber, DeliveryCode, CreateTime and SortOrder, need to compile and keep working as plain get/set pairs over their backing fields.

Each setter here is written as an expression-bodied accessor whose body is a parenthesized assignment, for example `set => (this.serialNumber = value);`. C# requires the body of an expression-bodied set accessor to be a statement expression. A parenthesized assignment is not one, so the compiler rejects every such setter (CS0201). The getters are fine. I only need to drop the parentheses so each body becomes a bare assignment to its field. Behaviour does not change.

I could turn these into auto-properties or block-bodied setters instead. But the backing fields may be referenced elsewhere, and the smallest edit keeps the layout and field names intact. The same pattern appears in the sibling view entity classes, so I fix all of them together. The real check is that the project builds. A simple round-trip test should pin it down: set SortOrder or CreateTime, including null, then read back the same value.